The names of several shared enumeration members have changed, for example the temperature measurement channels, the test-status value for a started test and the debug log level. This MPP pre-power-transfer test file still uses the old spellings, so it no longer compiles against the current definitions. That blocks the build of the whole test data model. The file should build again and behave exactly as before. It should select the same channels, look for the same firmware assertion status and log at the same level.

Right now the file uses four old member names. The eFIDchannels list starts the stream service on MeasurementChannels.Temperaturechannel1 and Temperaturechannel2, along with Mina and Minb. The iFWmsupdateCount assignment looks in FWAserMsgList for an entry with TestStatus.Started. The catch block in ValidateSubtest logs at DebugModeType.Debug. The shared enums now spell these Temperature_Channel1, Temperature_Channel2, Test_Started and DEBUG. Other test files are moving to names like MsgType.End_Power_Transfer and Phase_Type.Power_transfer_Phase in the same way, so this file simply refers to members that no longer exist.

The fix is to point each reference at its new name and change nothing else. I could put the old names back into the enums as aliases. That would keep two spellings alive for the same value and work against the other files that are already switching over. Mina, Minb and TestAction.Removal keep their names, so those stay as they are. The ternary around iFWmsupdateCount and the 1000 passed to Start_Service are left exactly as written. This is a rename only, not a logic change.

Anything that persists or compares these enums as strings still needs a look. That includes settings, channel configuration and parsed log text, which may depend on ToString() output such as "Debug" versus "DEBUG". The numeric values also need checking: if a rename changed the order or the values, a stored integer could now map to a different member. A test should confirm that the project compiles. It should also check that the channel list passed to Start_Service resolves to the same two temperature channels plus Mina and Minb. Finally, the started-status lookup should still find the firmware assertion on a capture where it was found before.